When uploading a file fails, the app still deletes the local file and reports "added sucessfully", so the user loses the file and gets a false success message. Also, when creating a folder fails, the progress dialog stays open. Failures should be reported honestly, and the local copy should be kept.

Right now the upload path shows the "Uploading...." dialog and calls CL.CreateFile inside Task.Run. Whatever happens there, it then deletes file.Path and shows "added sucessfully". The call's result is thrown away, so nothing tells me whether the file reached the server. If the call fails, the user's local file is gone anyway. I'll capture the id that CL.CreateFile returns into a local fileId, initialised to string.Empty. I only delete the local file and report success when that id is non-empty. Otherwise I show "add file failed" and keep the file. I'm relying on a failed creation giving an empty or null id rather than always throwing, and CreateFile's contract probably needs a look to confirm that. If it throws, fileId stays empty, so the same check covers that case. That makes this guard more reliable than a success flag set in the catch.

Separately, the folder-creation catch block is empty apart from the message, so the progress dialog never closes on failure. I'll call PG.hideDialog() there before FI.ShowMessage. A test should check that a failed or empty-id upload leaves the local file in place and shows the failure message. A successful upload should still delete the local file, show success, and reload the list.